The play tests start a press by sending "OnMouseDown" straight to an object, and this string dispatch is repeated in several helpers and tests. Simulating a tap should be done one consistent way, shared through the test host, so the press is triggered the same way everywhere and is easier to change later.

Today Click(ButtonMusic), the SuperDrag test and the Drag helper each call SendMessage("OnMouseDown") on the GameObject and then carry on with "OnMouseUp" or "OnMouseDrag". The press step is a raw string spread across the file, so a typo or a change in how presses are simulated has to be fixed in each place. The bath tests are moving the same way, building prefabs through a shared host helper in place of Engine.Prefab(new GameObject(...)). That points me to a Tap(GameObject) helper, probably on Host, so every test fixture can use it.

I only replace the press. The drag and release messages stay as they are, since only the press step is being centralised here. Input.mousePosition is still set before the tap, so any helper I write must not reset it. Existing tests such as the Drag-based ones and the SuperDrag position check (Near(V(2, 0), ...)) should pass unchanged and show that Tap behaves exactly like the old message.